Paged queries sometimes return the rows of a page in an unpredictable order. The rows are the right ones, but the page is not reliably sorted the way the query asked. Each page should come back in the requested sort order, so lists render consistently from page to page.

The paging path builds an inner query, which probably computes RowNum with ROW_NUMBER over the requested ordering. It wraps that query in a derived table aliased with DataDefinitionsBase.Table and filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The filter selects the right window of rows. The outer SELECT, though, has no ORDER BY. SQL Server gives no ordering guarantee for such a result, so any order inside the derived table or the ROW_NUMBER window does not carry through. The engine may return the page's rows in whatever order its plan produces.

The fix is to append ORDER BY RowNum to the outer statement. That reuses the numbering the inner query already computed from the caller's sort. Repeating the original sort expressions outside would be the alternative, and since the alias is the table's own name their table-qualified names would still resolve, but RowNum is simpler. I still need to check that RowNum is projected by name in the inner select. A test should fetch a middle page, for example StartRowIndex 20 with MaximumRows 10, under a descending sort and assert that the rows come back in order.